The shop's upgrade buttons for depth, capacity and offline earnings stay greyed out once disabled, even after the player earns enough to afford them, and the money label doesn't refresh. The buttons should become usable again once earnings cover each price, and the label should show current earnings.

Right now ButtonScript disables lengthButton, strengthButton and offlineEarnButton at startup when baitScript.earnings is below their prices, and again after purchases. Nothing turns them back on. SetDepthButton, SetStrengthButton, SetEarnPerMin and SetEarnings exist but have empty bodies, so the buttons stay dead for the whole session once they are disabled. The comment near the startup check even says they are never re-enabled. I'll have each setter assign interactable from a comparison against its price. I'll use earnings >= price, so having exactly the price counts as affordable, which matches the startup check disabling only when earnings < price. Assigning the boolean both ways, rather than only enabling, also greys a button out again if earnings drop.

SetEarnings will write "$ " plus the earnings into textEarnings. That matches the "$ 0" format the test scene uses. I'll update the comment so it no longer claims the buttons never come back. Whoever changes earnings, probably BaitScript after a collect, still needs checking to confirm it calls these setters. A test should collect money up to a price and assert the matching button becomes interactable exactly at equality, and that the label reads the new amount.